The MSP format code still uses enum names that are being retired elsewhere in the codebase: UINT16 for the header padding metadata type, and UNKNOWN as the fallback compression. It should use the canonical names the other format handlers are adopting, so the enum usage stays consistent and the format keeps compiling and behaving the same as its siblings.

Right now the MSP reader builds its metadata tree with leaves 1810–1813. The padding leaf, 1813, is typed ImGearNativeDataTypes.UINT16, while the neighbouring leaves use INT32. The compression property maps case 2 to RLE and returns ImGearCompressions.UNKNOWN for anything else. Across the other handlers, 16-bit unsigned metadata is now declared as WORD, as in the PCX leaves. The "no specific compression" sentinel is now AUTO, which the SCI writer checks before falling back to NONE. So I switch Padding's type to WORD and the fallback to AUTO rather than inventing a local mapping. That keeps MSP consistent with the convention.

One thing still needs a look. Whatever consumes this compression value for MSP, such as a save path or a compression switch, has to treat AUTO the way it treated UNKNOWN. Any remaining UNKNOWN or UINT16 references elsewhere probably need the same rename. A test should read an MSP file with metadata and check that leaf 1813 reports WORD. It should also check that an unrecognised compression type yields AUTO while type 2 still yields RLE.